The CDS38Constructor script is hard to read in the places where it nudges a single component of a transform's position or angles. Each of these spots declares several throwaway locals, chains assignments through them, and never uses them again, for example `_setX`, `_z`, `_700` and `_34`. The same pattern shows up in the raycast setup and the shell-sound loop. I want these spots tidied into the plain read–modify–write form, with behavior left exactly as it is: same values, same conditions, same timing. That way the camera, trigger, hammer, bullet and arrow logic can be followed and changed safely.

The script does the usual Unity dance whenever it changes one axis of a transform. A Vector3 property like `transform.position` or `localEulerAngles` returns a copy, so you read it, modify a field and write it back. Here each step goes through its own declared-then-assigned local. The camera z ease in Update stores the Lerp result in `_calc` and copies the vector into `_currentPosition`. It then assigns `_currentPosition.z = _z = _calc` and `cameraTransform.position = _setX = _currentPosition`. Neither `_z` nor `_setX` is read afterwards. The trigger/hammer reset after `justFiredLol`, the trigger and hammer drag in SlideTouch, the six load1–load6 bullet moves, and the tutorial arrow coroutine all follow the same shape. The two camera flips that set `localEulerAngles.y` to 180 and back to 0 are the same shape with extra int temporaries (`_zero`, `_700`, `_zero2`).

Nothing here is a runtime bug. The cost is readability: the useful line is buried among dead assignments, and names like `_setX` on a z write actively mislead. I plan to collapse every such block to three lines. I read the property into an initialized local, assign the one field directly from its source expression, and write the local back. The source expressions are `localTriggerReturnPosition`, `triggerCalc`, `_convert`, `reloadCalc`, the `_calcN` offsets, 180 and 0. The pointless "declare then assign" pairs collapse the same way: `RaycastHit hit = new RaycastHit()` in CheckColliders and SlideTouch, and `int shellReference = default(int)` in UnloadShellSounds.

I could go further and write something like `transform.position = new Vector3(p.x, p.y, newZ)`, or add an extension helper for setting one axis. I'm not doing either. The read-modify-write form keeps each block visually matching its neighbors, and it keeps the other two components coming from the same single read. It also avoids adding a new API to a file that other constructor scripts mirror. Those other scripts get the same inline-initialization treatment, so the style stays consistent across them. Where a named intermediate such as `_calc3`–`_calc7`, `_convert` or the arrow's `_` carries a real computed value, I keep it. Only the pure pass-through copies go.

The edge cases to watch are order and type, not values. In the hammer reset, `hammerReturnPosition` is an `object` and is unboxed with `(float)_pos`. That cast has to stay exactly as it is, together with the comment explaining that it only works because a float was boxed there. In the camera flips, the int literals 180 and 0 now go straight into the float `y` field. That is the same implicit conversion the int temporaries performed, so the resulting angle is unchanged. Every read of the transform still happens once before the write, and the Lerp in the arrow loop still reads `arrowTransform.position.x` before the vector copy, as it does now. Conditions stay identical: the `-0.057f`/`triggerReturnPosition` bounds, the `bulletsToMove > n && loadNReady` guards and the `tutorialStep == 4` loop.

I shouldn't need anything else. The removed locals are all function-scoped and none is read later, though a compile will confirm that no later line in a method referenced, say, `_setAngle` or `_x`. The coroutine bodies keep their `yield` points unchanged.

Because this is meant to be behavior-neutral, a test should pin observed transforms rather than code shape. After a fire completes, the trigger's local x should equal the cached return value and the hammer's local z the cached angle. Dragging the trigger should still give the hammer angle 1000° per unit of travel, clamped to 0..-45. Each bullet should keep its `distanceBetweenBullets` spacing from the one before it. The camera y should read 180 in the unload view and 0 back in the normal view. The tutorial arrow should still converge on `arrowDestination` only while step 4 is active.